The client config file keeps the login password as readable plain text, both for the remembered user and for saved accounts. Anyone opening the file can read it. Passwords should no longer appear readable in the file, while login and auto-login keep working, including with config files from older versions.

Right now the config reader copies the Config/UserPassword node's InnerText straight into user.Password, and WriteConfig writes the password argument straight back into that node. The saved-accounts list in XmlConfig serializes PassWord the same way. I'll encode through the current Windows user's DPAPI in two shared static helpers on XmlConfig, Protect and Unprotect, where Protect returns Base64 text. Both this file and the User serialization use them, so the scheme is the same everywhere. I'll leave the XML node name unchanged so existing files still load.

Files written before this change hold plain text. Unprotect therefore has to fall back to returning the stored string as-is when Base64 decoding or DPAPI decryption fails. Empty passwords pass through untouched. For User, I'll mark PassWord [XmlIgnore] and serialize a SavedPassWord property under the old "PassWord" element name.

Tests should check two things. The raw file must not contain the password, and reading it back must return the original. A probe like "pw1" could turn up by chance inside Base64 output, so I'll use a value with a hyphen, which is not a Base64 character. The existing test reads the password straight from the XML, so it must read through ClientConfig instead.